The technical plan registration request writes the wrong object kind code in Obj_Kind for buildings, constructions and premises. The three codes are swapped relative to the registry's kind list, dictObjKind. Each object must carry its correct code, or the submitted request misdescribes the property.

Today eRequest4 builds Obj_Kind from item.objType with independent ifs. A building gets 002001003000, a construction gets 002001002000, and a flat gets 002001004000. An unfinished object gets 002001005000. Checked against the registry's list, a building should be 002001002000, a construction 002001004000, and a premises (otFlat) 002001003000. So all three are wrong, in a rotation rather than a simple pairwise swap. The otUncomplited code is already right, so I leave it as it is. Any type not listed still leaves Obj_Kind empty.

The same block is copied into the request writers of xmlTP, xmlTP6 and xmlTP7, so all three need the same correction. Otherwise the versions will disagree. A shared helper would remove the duplication, but the copies differ in shape, and fixing the literals in place is smaller and keeps the risk low. A test should build a building, a construction and a flat, run each version's eRequest4, and assert that the Obj_Kind texts come out in order as 002001002000, 002001004000, 002001003000.